When an agent pays a member's unpaid order from the agent's balance, the order should end up waiting for the seller to ship, just as a normal buyer payment does. Today that flow does not reliably leave the order in that status.

The mapper pairs each order action with the status it leads to. BUYER_PAY goes to WAIT_SELLER_SEND_GOODS, but BUYER_PAY_MONEY has no entry. The agent payment path probably records its status change under BUYER_PAY_MONEY. If so, the lookup either fails or finds nothing, and the order stays at WAIT_BUYER_PAY even after the agent's balance is charged. I need to confirm which action that path actually uses.

The simplest fix is to map BUYER_PAY_MONEY to the same target as BUYER_PAY, rather than changing the payment code to reuse BUYER_PAY. That keeps the action history distinct. Separately, the action list for an unpaid order needs SELLER_AGENT_PAY alongside BUYER_PAY, so the agent is offered the pay option at all.

A test should cover the whole flow. An agent with a balance of 100 pays a member's 30 order on the AgentMemberOrders page. The test should check three things: the success message appears, the agent's balance drops to 70, and the order's StatusCode becomes WAIT_SELLER_SEND_GOODS.